In the Hawkeye hero's bolt-rain skill code, the splash components are held in locals named `item` and `item2`, and the arrow count in `BoltStrom` is held in `num`. These names say nothing about what the variables are. That makes the skillType 3 branch hard to follow, because two repeating splashes sit on the same shot object there, and it makes the arrow-count switch harder to read. I want these variables given descriptive names, with the nearby comments updated to match. Gameplay behaviour, timings and damage values must stay exactly as they are.

Today the bolt-rain setup removes the `SplashEffect` from `shotobj` and adds a `SplashEffectRepeat` named `item`. That component uses `damageinfo` with a `repeattime` of 0.5, a `startdelaytime` of 0.8 and a `lifetime` of 2.0. For skillType 3 it adds a second `SplashEffectRepeat`, `item2`. This one gets its own copied `SkillDamageInfo` with damage scaled by 0.3, a repeat of 1 second, the same 0.8 delay and a 3 second life. The branch also lengthens the bottom arrow particles and adds 3 to the `RemoveEffect` removetime. For the other skill types, `item`'s `SphereCollider` radius grows by `addAttackRange`. In `BoltStrom`, a switch sets `num` to 5, 9, 5, 3 or 5 by skillType, and the loop fires that many `OneDeamage` shots.

The logic is correct. The names are the problem. `item` and `item2` read like list elements rather than two separate splash behaviours stacked on one object. The comments already have to explain that "item2 holds its own copy" so the 0.3 multiplier lowers only its damage. Good names would carry that meaning. `num` hides the fact that it counts arrows.

I will rename `item` to `splashRepeat`, `item2` to `lingerSplash`, and `num` to `arrowCount`. `lingerSplash` fits because the second splash lasts longer (3s against 2s) at reduced damage and ticks more slowly. I will keep the existing `damageinfo2` name rather than widening the change. I could pull the skillType 3 setup into a helper method, but that would mix a restructure into a pure rename. A plain rename is easy to review and cannot shift behaviour. The comments that mention `item2` by name also need updating. Those are the note on the 0.3 multiplier and the note about matching the 3 second life. Otherwise they would point at a variable that no longer exists.

Edge cases are mostly about not missing a reference. The else-branch line that grows the collider radius must use `splashRepeat`. If I miss it, the build breaks, or worse, the wrong component gets the larger radius. The skillType 3 branch must keep assigning `damageinfo2` to `lingerSplash` before scaling `lingerSplash.cSkillDamageInfo.Damage`. This keeps the scaling applied to the copy and not to the shared `damageinfo`. The switch in `BoltStrom` has no default case, so the count stays 0 for any unlisted type. The rename keeps that as is. The loop bound must be switched to `arrowCount` along with every case assignment.

These are local variables, so nothing outside these methods should reference them. I have no other files to touch, and all three names are new in their scopes, so there is nothing to shadow or collide with.

Tests should pin down that behaviour is unchanged. For skillType 3 there should be two repeating splashes. One has 0.5s repeat, 0.8s delay and 2s life at full damage. The other has 1s repeat, 0.8s delay and 3s life at 0.3× damage, and the original damage info must not be altered. The effect removal time should be extended by 3. For skillType 2 the collider radius should grow by the added range. In `BoltStrom`, each skillType should spawn the same number of arrows as before: 5, 9, 5, 3 and 5.